The data caching service reports its progress through an operation type on each log call, but the categories it uses (TotalDownloads, DownloadProgress, Default) no longer line up with how the progress consumers in the app classify messages. The count of items about to be fetched, the per-asset download percentage, and ordinary informational messages should each be reported under the categories the rest of the app now expects. Otherwise the UI cannot show the item count, the asset progress, or general status correctly.

Today the update flow in this domain service calls Log in three ways. After the update check, when updatesCheckResult has entries, it logs the item count as the display message tagged DataCachingOperationTypes.TotalDownloads. Inside the per-item loop it logs a percentage, formatted as index divided by itemsToUpdate.Count times 100 to one decimal, tagged DownloadProgress. Every other call falls back to the default parameter of Log, which is DataCachingOperationTypes.Default.

The enum and whatever consumes these log events are changing together with this file, so the old member names stop meaning what the consumers look for. The real need is to remap the three call sites to the new vocabulary. The count becomes DownloadableItemsCount, the per-asset percentage becomes DownloadAssets, and the default argument of Log becomes Generalinfo. That lowercase "i" in Generalinfo is odd, but it has to match the enum member exactly. I am not changing the message text, the display values, or the percentage formula. I keep the default-parameter approach so that the many untagged calls pick up the new general category without my editing each one. I still need to look at whether any other Log call in this file passes an old enum member explicitly, and whether other services or the UI switch on the removed names.

A test should pin down three things. A run with updates emits exactly one DownloadableItemsCount event whose display value equals the item count. Each downloaded item emits a DownloadAssets event with its percentage, and the last item reads 100.0. Messages logged without an explicit type arrive as Generalinfo. The forceToUpdateAll path should be checked too, since Log branches on _forceToUpdateAll and the logger's file path.